The encrypt and decrypt routines create an Rfc2898DeriveBytes object to derive the key and IV, but never release it. It is left for the garbage collector every time either routine runs. We want it released as soon as the key and IV are set. Encryption output must stay exactly the same, so existing ciphertext still decrypts.

Right now both the encrypt path and the decrypt path build an Rfc2898DeriveBytes from EncryptionKey and a fixed salt. Each path pulls 32 bytes for encryptor.Key and 16 for encryptor.IV, then moves on to the MemoryStream and CryptoStream work. The deriver is IDisposable, but no path disposes it, so each call leaves it for finalization. The same pattern appears in the SDK helpers class, which needs the identical fix in its encrypt and decrypt methods.

I'm calling Dispose right after the two GetBytes calls. The deriver isn't needed past that point, and this keeps the existing nesting as it is. A using statement would be the stricter choice, because it also releases the object if GetBytes throws. An explicit call skips disposal in that case, so I should weigh whether to wrap it instead. The key and IV are already copied into the encryptor before disposal, so disposing can't change them. A test should round-trip a known string through encrypt and then decrypt, and check the ciphertext against a value produced before this change.